Printing the results tab goes wrong when the list of actions runs over more than one page. If a page break falls inside an action, sub-lines are still drawn after the page is already full, some lines are repeated on the next page and others are skipped. The convergence (iterations) note can also land on a page that has already asked for a break. Every title, sub-line and design value should print exactly once, in order, and continue on the next page from the line where the previous page stopped. Long projects must print legibly and completely.

The page handler draws the localized "list of actions" header, then loops over the actions starting from IndexActionTodraw. For each action it draws sub-lines starting at IndexSubActionTodraw. The comments say the loop should stop as soon as a draw sets HasMorePages. However, the inner for-loops over listSubString check only `i < listSubString.Count`. Once DrawSubStringsInline runs out of room and sets HasMorePages, the loop keeps drawing the remaining sub-lines on the same page. Those lines are lost past the margin, and the saved resume index no longer matches what actually reached the paper. I am adding `!e.HasMorePages` to each of those loop conditions: the generic act branch, the ActionCoefficientMEL branch, and the two branches further down.

The resume index has other leaks. Drawing the header goes through DrawSubStringsInline, which probably moves IndexSubActionTodraw as a side effect. So a page that resumes mid-action would start at the wrong sub-line. I am saving the index before the header and restoring it afterwards. In the other direction, nothing clears IndexSubActionTodraw once an action has finished. The next action would then begin partway through its own lines. After each action's branch runs, if no break was requested, I am setting it back to 0. I am doing this in one place after the branches and not inside every branch, so no path can forget it. In the ActionCoefficientMEL branch, one path reaches the end without advancing IndexActionTodraw. The same action would then be handled again, probably forever. I am adding an else that increments it. I still need to confirm that this path really has nothing left to draw for that action.

DrawNbIterations is currently called unconditionally, and the existing comment accepts that it may be drawn after a break was already requested. That puts the note on a page that is already full. I am calling it only when HasMorePages is false and rewording the comment to match. The note then follows the last action on the same page, or appears on the next page once the actions are done.

The helpers ignore failures too. The soil-layer redefinition drawer throws away the bool returned by DrawStrings. When that block doesn't fit, it carries on to the design values anyway. It should clear sb and return false so the caller stops. The layer-title branch only resets IndexSubActionTodraw when the title completes. When it does not, NeedDisplayTitleOfSubActions has to go back to true so the title is redrawn on the next page, and DrawDesignValues must not run while it is pending. The MEL sub-action title path sets incrementeActionIndex but then falls through, so it needs an early return on false. In the paired-item loop, the extra IndexSubActionTodraw++ that steps over the second item of a pair must only happen when the draw succeeded. Otherwise the item that didn't fit is skipped.

I prefer stopping the loops at HasMorePages over measuring the remaining height up front. DrawSubStringsInline already decides what fits and splits long strings. A second measurement would duplicate that logic and could disagree with it. Edge cases to watch: a break exactly on an action's last sub-line, where the index should reset and the blank line should still come only if it fits; a break on the title of a sub-action; and a break between the two items of a pair.

A test should print a project whose actions are long enough to span several pages, including ActionCoefficientMEL and soil-layer redefinitions with design values. It should check that the concatenated text of all pages equals the single-page text, with no duplicated or missing lines. It should also check that the convergence note appears once, after the last action, and never on a page that has set HasMorePages.